The invoice importer remembers its FTP settings between sessions, but the FTP password is saved exactly as typed, so anyone who opens the stored settings can read it. It should be saved encrypted, so that only the same Windows user can read it back. It should still load transparently into the importer screen. Users who already have a password saved from an older version must not lose it or have to type it again. It should keep working as before and end up encrypted the next time it is saved. An empty password should stay empty.

Today every configuration property of ImportadorFacturasViewModel follows one pattern. The setter stores the field, raises OnPropertyChanged and calls Guarda with the raw value. CargaSettings reads each value back with Lee and assigns the field directly, so loading does not trigger a save. Password follows the same pattern, so the text the user types goes into the settings unchanged. The fix belongs at those two points: what Guarda receives for Password, and what CargaSettings does with the value Lee returns.

For the encryption I want Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser. It needs no key stored anywhere in the application, and a fixed key in the code would only hide the text, not protect it. DPAPI ties the ciphertext to the Windows account, which matches how these per-user settings are used. The result is bytes, so I store it as Base64 and convert through UTF-8 both ways. I also need the System.Security.Cryptography and System.Text usings. Whether ProtectedData needs an extra package reference for this project's target framework still needs a look.

There are two edge cases. An empty or null password is passed through untouched in both directions, so "nothing configured" still reads as an empty string. The other is existing installations, where the saved value is plain text. When decrypting, I catch any exception, whether from a failed FromBase64String or from Unprotect, and return the stored string as it is. A plain password that happens to be valid Base64 still fails in Unprotect, so it takes the same path. Because CargaSettings assigns the field without calling the setter, nothing is rewritten on load. The old value is encrypted the next time the user sets the password. A value encrypted by a different Windows user also falls through to that branch and is returned as the raw Base64 text, which I accept.

The test should create an ImportadorFacturasViewModel inside a SesionPrueba and set Password. It should then check that the stored setting under the "Solrelor" application and the "ImportadorFacturas" section is not the plain text. Finally, a fresh view model should read the original password back. The constructor probably queries the Series_facturas_compra and Centros tables, so the test seeds them as empty JSON arrays.